The AI cars' pause and resume logic can take a car away from whoever is driving it. If the player takes over a CarAIManager car while it is paused after a hit, the resume timer later switches it back to AI driving anyway. Left Shift restarts the AI even on cars that are not AI cars or are already under control. When an AI car bumps a parked car that has never been started, the collision pauses that car and throws. The pause state also stays stuck across restarts. The cars should only resume or pause when no one else holds control.

Today the ResumeCar coroutine in CarAIManager waits resumeTime and then, as long as carHoMove exists, sets carControl back to AiDriving and re-enables the wheel tweens, whatever happened during the wait. A player who takes the car during a pause loses it again about thirty seconds later. The collision handler is also too loose. Any AI-driven car that hits something tagged "Car" calls carHit.PauseCar() with no check that carHit exists or is AI-driven. A parked car with no AI setup, or a car tagged Car without the component, gets paused or causes an exception. Left Shift calls StartAICar() with no check at all.

I am guarding each path by control state instead of adding a separate ownership flag, because carControl already records who drives. ResumeCar acts only while carControl is still Non. The collision pauses the other car only when carHit is non-null and its carControl is AiDriving. Left Shift starts the AI only when isAICar is set and the car is Non. Because a skipped resume leaves pause set, StartAICar should clear pause, and so should the equivalent start method in CarAIController. Otherwise a restarted car could ignore or misread the next hit. CarAIController's ResumeCar already checks for Non, so there I clear pause and update its comment.

The CarAIManager test should pause the car and hand it to PlayerDriving. After more than the resume time it should still be PlayerDriving. A never-started parked car should stay Non with its controller enabled. After a restart, driving into that parked car should log no exception. For CarAIController, the test should check that a car restarted after a player takeover can still be paused.